NAVData.Instance is not thread-safe: when two threads ask for the same data set's instance for the first time at the same moment, both can try to add it to the cache, and one fails or they interfere. Concurrent first access should reliably return one shared cached instance.

Right now Instance checks m_Instances.ContainsKey and then calls Add, then reads the entry back, all without synchronization. The doc comment even admits that concurrent first calls for the same set can race on Add. Two threads can both see the key missing and both call Add, so the second Add probably throws a duplicate-key exception. Unsynchronized writes can also corrupt the dictionary for other readers. The fix is to take a lock on m_Instances around the whole check, add and read, and to return from inside the lock. That way the caller gets the entry that is actually in the cache. I will also drop the warning sentence from the comment.

I am keeping the plain lock and not switching to a concurrent dictionary with GetOrAdd. That would change the field's type, and the NAVData constructor could then run twice even though only one result is kept. Locking on the dictionary itself is fine as long as nothing else locks on it for unrelated reasons, which still needs a quick check. Other code that touches m_Instances should probably take the same lock. A test should start many threads that call Instance with the same data set at once, and assert that none of them throws and that all get the same reference.